The title-data loader currently also reads a pickups section and pushes it into the pickup system. This couples pickup configuration to the general title-data payload and leaves helpers exposed only for that purpose. Pickup settings should no longer be read or applied from title data. Title-data loading should handle only its own fields, and its internal helpers should stop being public. Events, maps and NPC behaviour must keep working unchanged.

Right now the deserialized title-data struct has a `pickups` field typed as a `JsonElement`. After loading, if that element is an object, its raw text goes to `PickUps.Set`. `ParseCurve` is public, probably so the pickup code can build curves from title-data strings. I want pickup configuration owned outside this class, so I am dropping the `pickups` field and the call that forwards it. With that gone, `ParseCurve` does not need to be public and becomes private. I still need to check every caller across the project to be sure nothing else outside this class uses `ParseCurve` or depends on `PickUps.Set` being fed from here. If something still calls `PickUps.Set` this way, it has to get its data somewhere else, and that wiring belongs in the other files being changed.

The `Now` property has only one user, the active-events lookup, so I am inlining `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` there rather than keeping a one-use helper. Behaviour of `IsActive` and the map-to-id lookup stays the same. A title-data payload that still contains a `pickups` key should now deserialize without error and simply ignore it. A test should check that loading still fills events, maps and `cloudScriptRevision`, and that the active-event list for a map is unchanged.